The popup shown when a friendly online session ends still uses the old transition names for the host-closed and guest-quit cases. The popup transition enum is being renamed across the project, and this method has to match so that the right warning appears again.

Today `_DisplayPopupFriendlySessionTerminated` chooses between `eOnlineWarning_FriendlySessionTerminatedByHost` and `eOnlineWarning_FriendlySessionTerminatedByOpponent` depending on `terminatedByHost`. It then dispatches `UIEventID.eOnlineWarningPopup` with that value, marks the multiplayer glyphs inactive, and checks `MultiplayerManager.IsConnected`. `PopupTransitionMap.ePopupTransition` is being renamed throughout the codebase. Other sites already use names like `GuestQuitFriendlySession`, `PauserQuitRankedSession`, `QuitGame` and `None` in place of `Invalid`. The old names here will probably stop compiling, or at least stop lining up with the popup data.

The least disruptive fix is to keep the branch exactly as it is and swap only the two members: `FriendlySessionClosedByHost` when the host ended the session and `FriendlySessionQuittedByGuest` otherwise. Everything after that choice stays untouched. I still need to check that the popup transition map has entries for both new names. A test should confirm that each value of `terminatedByHost` opens its matching popup.